After a user adds products through the slide-up product selection page, the list on this screen sometimes does not refresh properly, or the refresh misbehaves. Also, returning to this screen from the edit page shows stale data. The list should reload reliably with the current channel and filter selections, so users see up-to-date products without leaving and re-entering.

Today the command that opens "SelectProdPage" through DialogService.ShowSlidePopPage chains a ContinueWith that calls RefreshShowList directly. That continuation probably runs on a thread-pool thread. RefreshShowList touches bindable state and ObservableCollections, so it has to run on the UI thread. I'll marshal the call through CommonHelper.InvokeOnUI from QuavoTor.Common.Utility and add that using. I'm not switching to a synchronization-context scheduler, because the existing helper keeps this consistent with the rest of the app.

The other problem is in OnLoaded. It always fetches channel brands and resets everything, so coming back from the edit page either shows old data or throws away the user's current selections. I'll treat a non-null ChannelList as "already initialised": in that case just call RefreshShowList with the current conditions and return. First entry keeps the existing loading path. A test should check two things: the first load fetches channels, and a later OnLoaded keeps SelectedChannel and triggers only a list refresh.